Particle and debug-overlay drawing code reads `ScrollManager.cannedDepth[0]` through a bare index, which hides which depth layer is meant and is easy to get wrong. Each of these calls should name the depth it intends, the far layer, so the scaling is readable and keeps the same behavior.

This file's draw call scales its sprite by `scale * ScrollManager.cannedDepth[0]`. The comment calls that the layer-0 depth factor. The same magic zero shows up across gore, debris and hit particles, and in the `DrawCol` collision overlay. A reader cannot tell from `0` which depth is meant. The fix is to index with `(int)SCROLL_DEPTH.FAR` so the intent is written at each call. I cast the enum and leave the array alone. Changing it to a dictionary or adding an accessor would touch `ScrollManager` for no behavioral gain.

The main risk is that `SCROLL_DEPTH.FAR` might not equal 0. I need to check the enum's ordering, because otherwise every particle changes size. The `GetScreenLoc(loc, 0)` position argument still uses a literal 0 here, and that call's meaning still needs a look. I also update the `DrawCol` doc comment, but leave the layer-0 comment in this file as it is. The test to keep is that rendered particle scale stays the same.